The grid column templates in the GridColumns namespace are hard to read. Several files import System.Web.UI.WebControls and System.Web.UI.WebControls.WebParts twice. The progress-bar template still uses names copied from a link template, such as ltlinkFinal and linkFinal_DataBinding, even though the control only renders a progress bar. The image and document templates have similar mismatches, and two editors use a cryptic folder-path variable. Please tidy these templates so that names describe what each control holds and the duplicate imports are gone. Rendered output, script keys and behaviour must stay exactly the same. This is a readability cleanup only.

In this progress-bar template, InstantiateIn creates a LiteralControl called ltlinkFinal and wires its DataBinding event to linkFinal_DataBinding. That handler casts the sender back, adds the gral.css link to the page header, and evaluates datos.DataField into Porciento. It builds nombre from the field name and the DataItemIndex, writes the progressBar_ div markup, and calls Utilerias.ExecScript with a key built from nombre and Porciento. Nothing in it is a link. The name is misleading, probably because it was copied from a link template. I'm renaming the literal to ltBarra and the handler to ltBarra_DataBinding everywhere the old names appear. The file also imports WebParts and WebControls twice, so I'm dropping the second copies.

I'm deliberately not changing anything that affects output. The div id, the class 'default', the CSS resource name, the progress(...) script text and the "fijar_valor_" key with its per-row, per-value comment all stay as they are. A rename is the smallest change that fixes readability. Extracting helpers or reshaping the handler would make this more than a naming fix. The handler is private and wired only inside InstantiateIn, so the new name shouldn't affect anything else, but it's cheap to search the project for the old names to be sure.

The same cleanup goes across the sibling templates. ItemImagenTemplate and ItemDocsTemplate get the duplicate-import removal, and lblinfo (an Image) becomes imgInfo, ltlink2 becomes ltlinkCierre, and imgEstatus/docPredeterminado get names like imgFoto/rutaFoto or imgIcono/rutaDoc. An unused local in their ltlink_DataBinding handlers goes away. The two editors rename xrutaCarpeta to rutaCarpetaFisica. A test should check that a bound grid still emits the same progressBar_ markup and registers the same script per row, and that it compiles with no warning about duplicate usings.